There is no test covering how the login prerequisites of a user are fetched. One should check two things: an ordinary login such as ADMIN returns its user details, and the system's own login is refused with a clear message. That keeps this behaviour from silently regressing.

CAccessControl.GetLoginPrerequisites takes a request carrying LOGIN_NAME and appears to return a DataResponse whose DataList holds a USER_DTL entry. For the system account it appears to return null and leave a message on the baton. The test class covers session tokens but not this path, so I'm adding a fact next to those tests. It builds requests with TestSession.Request and reads fields with TestSession.Field.

The test makes two calls, each with a fresh CBaton so the messages from the first call can't leak into the second. For ADMIN, it asserts that USER_DTL has exactly one row and that the row's LOGIN_NAME is "ADMIN". For the system login I pass lowercase "system", which probably tests that the comparison ignores case. It asserts a null result and that the baton's messages include "SYSTEM is the login of the system itself and cannot sign in.". This assumes an ADMIN user exists in the test data, which still needs a check.